A comment in the test that round-trips a case through JSON misdescribes what the test checks. It says the case "keeps its domain", but the test actually compares the whole serialized JSON. The comment should match the assertion so readers know what the round-trip test really guarantees.

The round-trip test deserializes the case into back. It checks a few settings and the first inlet profile value, then asserts back.IsValid. Next it asserts that JsonConvert.SerializeObject of the original and of back are equal. The comment above these asserts says the case "keeps its domain", which describes a narrower check than the one made. The string comparison covers the whole serialized case, not only the domain. Someone reading the comment could take the check to be weaker than it is.

I'll reword the comment to say the case is valid and writes the same JSON. I'll keep the part about re-supplying the meshes the JSON does not hold (Geometries, Vegetations, AdditionalScenarios) before exporting again. No assertion or behaviour changes, so no test needs to change. The alias cleanup in another test file is separate and does not touch this test.